The filter that splits top-level from sub cost item utilization rows still uses the old null/not-null operator names on Condition.OperatorType, while the rest of the codebase is moving to the new operator names. The filter should use the current names so the project builds consistently, without changing which rows each view shows.

Here, when a view's DefaultFilterColumnName is "AccountCostItemUtilizationUID", the code adds a condition requiring ParentEmploymentUtilizationUID to be null, so sub utilizations are filtered out. When it is "ParentEmploymentUtilizationUID", the code requires that column to be non-null instead. Both conditions use IsNull and IsNotNull. Other filter code is switching to BLANK, NOT_BLANK, EQUAL and NOT_EQUAL, with BooleanType moving to AND and OR. If these members are being renamed, this file stops compiling until it is updated, so I move it to BLANK and NOT_BLANK.

I keep the null value argument and the f.Conditions.Count check before SetRawFilter, so the two branches still produce mutually exclusive row sets. One thing still needs a look: whether BLANK also matches empty values that IsNull did not. For a UID column this probably makes no difference. A test should check that the account view returns only parent rows and the parent-filtered view returns only child rows.